Tidy up the player controller. It enables ballCollider twice in both the reset and revive paths. The revive position sits in a variable called "when", which is confusing. It also reaches the shooter's platform through a needlessly roundabout parent chain. Gameplay should behave exactly the same, but the code should be easier to read and maintain.

In the reset and revive paths, PlayerController sets ballCollider.enabled = true twice in a row, then disables bigBallCollider and enables visualRenderer. The second assignment does nothing, so I drop it and keep the collider setup order as it is. In the revive path the vector built from startPos with its y replaced by yPos is named "when", which says nothing about what it holds. I rename it revivePos and leave the assignment to transform.localPosition and the identity rotation untouched.

The shooter trigger finds its PlatformController by going up two levels from the collider. The code writes this as other.transform.parent.transform.parent, but Transform.parent already returns a Transform, so the middle .transform is redundant. I shorten it to other.transform.parent.parent. It resolves to the same object, and it still depends on the collider sitting exactly two levels below the controller, as the existing comment says. I am making similar no-behaviour-change cleanups in PlatformController alongside this. A test only needs to confirm that reset, revive and shooter pickup still behave as before.